Test cleanup leaves empty folders behind on machines where the settings folder's parent folders did not exist before the tests ran. Only the innermost settings folder is removed. Tests should restore the disk to how they found it, removing every folder they caused to be created.

Right now LoggerTests and SettingsFolderFixture each record a single boolean: whether UpdateManagerConstants.SettingsFolder existed. On dispose they delete that folder if it was new. But creating the settings folder also creates any missing ancestors, and those stay behind. LoggerTests.Dispose also always runs Directory.GetFiles on the settings folder. That probably throws if a test never created it. Instead of a boolean, I'll record the outermost missing folder on the path: walk from SettingsFolder up through Parent while each folder does not exist. Then, once tests finish, I'll delete that folder recursively if it exists.

Both classes repeat the same check, so the walk and the delete belong in shared TestFiles helpers. In LoggerTests, the per-file cleanup of the settings file and logName logs only matters when the folder already existed. When it didn't, removing the created tree covers everything. A test should pin down that a missing parent chain is fully removed, and that a pre-existing settings folder keeps its unrelated contents.